The scene tests repeat the literal "tap UI_menuHomeController EventPlayGame" command everywhere. Several test classes each declare their own private copy of the same constant, and other tests inline the raw string. The step should be defined once and shared, so a rename of the play event means one edit.

Right now DiceTests, WindTests and HudAndBackerTests each declare a private const Play with the same command string. The journey tests, including J22_DeleteAllWipesSavedPreferencesAndUvTestShiftsV in this file, pass the full literal to Start. Every class derives from SceneTest, so the natural home is a single protected const Play on that base class. Then every subclass sees it without its own declaration. A static helper class would also work, but it would need an extra qualifier at each call site and gains nothing, since all users already share the base.

I have to remove the three per-class declarations. Otherwise each one would hide the base member and the compiler would warn. Then I replace the inline literals in J10, J2, J3, J4 and J22 with Play. The value is identical, so behaviour does not change. The existing assertions, such as the menuPanelManager state and the savedWindDirection checks, keep pinning down the outcome, and no new test is needed.